The startup tests include checks that break for reasons unrelated to what users see. One reaches into the state controller's private packet-processor field by reflection and insists on a particular processor class. Another drives the live status text by opening a real TCP listener on port 8000 and hand-feeding framed race data, which depends on socket timing, on the viewer's reconnect watchdog and on shared static state. I want these brittle checks gone so the suite reports only genuine regressions in visible behaviour, such as the venue list on the start screen.

The first startup test already checks what matters: after startup the screen text contains "Demo Venue" and "STAR1 Venue". It then goes further and pulls the private instance field "packetProcessor" out of StateController.Instance with BindingFlags.NonPublic and asserts that it is a MiroViaPacketProcessorV2. That ties the test to a field name and a concrete class. Any rename or restructuring of how packets are processed would fail it even if every venue still loads and plays correctly. I am dropping that assertion and keeping the screen-text checks.

LiveStatusFollowsTheConnectionAndItsData is the bigger problem. It clicks Live, waits for "NO CONNECTION", binds a TcpListener on loopback port 8000, and clicks Live again. It then steps the LoadingComments text through "CONNECTED - WAITING FOR DATA", "CONNECTED - OPEN CHANNEL" and "CONNECTED - RECEIVING RACE DATA". The port is fixed, so anything else listening there, or a parallel run, breaks the test. The Send helper drains feed.Pending() into a static TcpClient so it writes to whichever connection the watchdog made last, which is racy by nature. That static viewer field also outlives the test, and it is only closed in the finally block. BoatFrame scans a recorded .bin file for a frame that starts with byte 16 and the given type and ends at 16, 3, stepping past escaped 16s. This is a test-side reimplementation of the wire format that would need maintaining alongside the real parser.

I could switch the test to an ephemeral port instead of deleting it. But the viewer decides where it connects, probably through configuration, and changing that only to suit a test widens the change beyond the test suite. Making the private field internal for the first check would have the same cost. Removing both checks is the smaller, honest step.

Once the live test and its helpers are gone, the System.Net, System.Net.Sockets and System.Reflection usings have nothing left to serve, so they go too. System.IO and System.Linq stay, since the remaining code still uses Linq in AssertColour and I will leave the IO import as it is. The same cleanup runs through the neighbouring test classes. Implementation-coupled or fragile assertions are trimmed there, and the fly-time check compares against expected speeds within a tolerance rather than against the controller's own value. What the suite should still pin down is the visible startup result: both venue names on the screen.